KVDT billing export crashes with a null reference when a Schein has no subgroup-specific data. Two Schein-building methods read specificSchein.FK4126 and later subgroup fields without checking for null. Such Scheine should still be exported with their common fields, including creation date and the optional FK4206 delivery date, while subgroup-specific fields are skipped, so that the whole billing run does not abort.

In both Schein-building methods, the common fields are written first: the creation date and, if container.Patient.DayOfDelivery has a value, FK4206. Along the way the code calls NewOptionalPackage with specificSchein.FK4126 and then moves on to subgroup-specific logic. That logic covers FK4218/FK4242 in one method and FK4205 for Schein21/Schein27 in the other. Every part of it dereferences specificSchein. When specificSchein is null, the FK4126 access throws immediately. I could wrap each later access in its own null check. But the whole remaining section of each method is subgroup-specific, so that would mean many scattered guards.

I'll guard only the FK4126 call, still write FK4206 as before, and then return scheinData early when specificSchein is null. That keeps the field order unchanged for the normal case and skips everything that needs subgroup data. Tests should cover both methods with a null specificSchein: no exception, the common fields present, FK4206 present only when a delivery date is set, and no FK4126 or subgroup fields. It is also worth checking that output for a non-null specificSchein stays the same. Whether a Schein without subgroup fields passes KVDT validation downstream still needs a look.